On machines whose regional settings use a comma as the decimal separator, the generated FLAC2D script writes the wall's separation origin coordinates with commas. These break the "(x,z)" syntax and the script fails. The coordinates should always use a dot, whatever the system culture.

The wall-generation step builds the "zone separate by-face new-side origin (x,z)" command by interpolating initPoint.X and initPoint.Z straight into the string. Interpolating a double formats it with the current culture. Under a culture like Italian, 1.5 becomes "1,5", and the origin turns into something like "(1,5,2,25)". The solver can't parse that, because the comma already separates the two coordinates. The liner command on the next line interpolates only group names and ids, so it needs no fix.

The helper DoubleToStringInvariant is already used for cable coordinates elsewhere, so I'll wrap both origin values in it. That keeps the script formatting consistent rather than adding ad-hoc ToString(CultureInfo.InvariantCulture) calls here. The same bug shows up in other places: the cable Young's modulus values and the "e5"-formatted solve ratios need invariant formatting too, and I'm fixing those together. A test should run script generation under a comma-decimal culture with non-integer origin coordinates and assert that the origin is written with dot decimals and a single separating comma.